Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child they own. That is the convention each branch is written around. In practice it clears only the first child member and then stops. In the feature-model class, for example, ShortNameFragments is emptied while LongName, Desc, AdminData, Annotations, AttributeDefs, Decompositions, Relations and the rest stay as they were. Anything that resets or tears down an object this way leaves stale children behind. Null should clear every owned child, and deleting one specific object should still remove just that object and stop.

Each DeleteChild implementation is a series of guarded blocks of the form "objectToBeDeleted == null || member matches". The null test is there so that a null argument wipes everything. Most blocks, however, end with an unconditional return. With a null argument the first block always matches, clears or empties its member, and returns, so every later member is never touched. The same flaw appears in many classes. A few use an if / else-if chain instead of returns, such as the Introduction/VariationPoint pair, the Role/VariationPoint pair and the Id/UasId pair, and those stop at the first branch in the same way.

The fix keeps the early exit for the specific-object case and drops it only for null: each return becomes "if (objectToBeDeleted != null) return". I considered splitting the method into a separate clear-all path, but that means duplicating every member list and keeping the copies in sync. Turning the returns into plain fall-through would make a targeted delete scan every remaining collection for no reason. The conditional return keeps the existing structure and changes behaviour only for null. In the else-if chains I turn the else-if into an independent if and add the same conditional return, so both styles behave alike. Collection members forward null to their own DeleteChild, and that call probably clears the collection; that still needs a check per collection type. Because the same pattern is spread across many files, I have to go through every implementation in the namespace, not just this one.

Tests should call DeleteChild(null) on a fully populated object and assert that every scalar child is null and every collection is empty. That includes the last member, such as Restrictions here. A second test should delete one specific child and confirm that its siblings stay untouched.